The cache singleton class in ObdaDor.Utils.Cache has some small readability problems that make it harder to maintain. The lock object that guards lazy creation of the instance is named almost the same as the class, so it reads as if the class itself were locked. The default cache time is read into a throwaway local and then copied into the field. Prefix removal converts a key to a string when it already is one. Behaviour should stay the same; only clarity should improve.

The singleton getter uses double-checked locking on a static object called obdaDorCache. That differs from the class name ObdaDorCache only by case, so a reader can easily think it locks the type or the instance. I'll rename it to instanceLock, in both the declaration and the lock statement, so its purpose is plain. It is a private static field, so the rename should stay inside this class, though a quick search can confirm that nothing else uses the old name. In the constructor, cacheDefTime reads CacheIntervalInSeconds, falling back to 604800d, and is only copied into defCacheTime later. I'll assign to defCacheTime directly and drop the trailing copy. Nothing between the read and the copy uses the value, so the order of setup does not matter.

In prefix removal, the keys of the ConcurrentDictionary<string, CacheObject> are already strings, so item.Key.ToString() only adds noise. I'll use item.Key.StartsWith directly. I'll leave searchKey.ToString() alone because the comment notes that a null searchKey throws. I don't want to change that behaviour or the empty-prefix-clears-all behaviour here. A test should confirm that the configured and default cache times still end up in defCacheTime. It should also confirm that prefix removal keeps exactly the non-matching keys, and that an empty prefix removes everything.